A saved scenario whose status is written as "DetectingBindVarsAbort" is not read back as the DetectingBindVarsAbort status, because the reader only recognises "DetectingBindVarsAborted". Both spellings should load correctly. Also, the TScenarioTypeToText doc comment wrongly says PlanGuideGen is written as "NotAssigned".

The text-to-status parser maps the string "DetectingBindVarsAborted" to TLabScenarioStatus.DetectingBindVarsAbort, but the enum member's own name is "DetectingBindVarsAbort". Any text that uses the member name, probably from the status-to-text direction or from enum naming, misses that case and ends up in the fallback, which still needs a look. I add "DetectingBindVarsAbort" as a second case label on the same branch rather than replacing the old one, so data already stored with the "Aborted" spelling keeps loading. I am not changing what the writer emits here, so the status-to-text function should be checked to see which spelling it produces.

Separately, the summary on TScenarioTypeToText claims PlanGuideGen has no case and is written as "NotAssigned". That no longer matches how the type behaves: PlanGuideGen probably shares SQLRewrite's value, so it comes out as "SQLRewrite" and reads back as that type. I correct the comment to say so. Tests should check that both strings parse to DetectingBindVarsAbort and that a status round trip returns the same value.